The script assembled at startup for the page (the Global setup string) no longer builds: the "about" entries and the upgrade URL list come from helpers that are not reachable where this code calls them. The string should build and carry the same content as before.

This method builds a script string from segments, each prefixed with ";". Two of them, Global.Ours.arrOur and Global.Config.arrUpgradeUrl, take their values from getstrOurs() and getstrConfig(). Both are called unqualified, so the compiler looks for them on js2cFunctions, which is now split across partial files. As I read it, these two helpers belong with the registration data on RegistrationInfo, not on js2cFunctions, so the unqualified calls no longer resolve.

I will call them as RegistrationInfo.getstrOurs() and RegistrationInfo.getstrConfig(). That matches how nearby code already reads RegistrationInfo.BuildNumber and ProductNo. I could use the new reg alias, but the full name is clearer. I could also add forwarding wrappers on js2cFunctions, but that would duplicate the helpers. I still need to check that both methods are public and static on RegistrationInfo, and that they return the same text as before. The surrounding segments and the ";" separators stay as they are. A test should pin down that the built string still holds both assignments, with the same values they had before the helpers were reached this way.